The test project has three separate fake communication drivers. Each records what a screen sends and feeds replies back, but each does it a bit differently. Two share a name, and one is nested inside the dialog tests. Keeping them in step is tedious, and each new test has to guess which fake to use and how it formats requests. I want one shared recording driver that every test file uses: it records writes, byte payloads and raw frames, and it answers reads. The dialog tests should keep checking the same request sequences and data through it.

The dialog tests carry their own nested RecordingComm. It keeps a list of formatted request strings, collects byte-array payloads into Data, notes connection strings, and answers 0x40 reads through an Answer callback as soon as they are written. Byte-array writes are stored as "21 3B050000 [400]", with the length in brackets. close adds a "close" entry. A static Reply helper builds a CommMessage from a key and value, or from explicit bytes. The existing-tools tests define a second, top-level RecordingComm with an Sdo list, a Frames list, Writes, Read and a Reply taking text. The tool-screen tests have a minimal RecordingDriver whose registerListener does nothing. These are three fakes for one interface, and the shared name means the nested class quietly shadows the top-level one.

I'll put one RecordingDriver in its own file. It has a Sent list of command/key/value triples, where a byte-array write stores its length as the value. It also has Data, Frames, Connections, the Answer callback, registered listeners, and helpers for Reads, Writes(key) and Count. A static Message builds a read reply, and an instance Reply pushes a message to the listeners, the way the receive thread would. The lists are locked because some screens write from their own threads. Reply copies the listener list before looping, so a listener that registers during a callback doesn't break the loop.

In the dialog tests I won't rewrite every expected sequence as int triples. I'll keep a Requests property that formats each Sent entry as "{0:X2} {1:X8} {2}". The assertions still read as command, key and value, and the only visible change is for byte-array writes: "21 3B050000 [400]" becomes "21 3B050000 400". The firmware and nameplate expectations change that way. Every Reply(...) in the Answer lambdas becomes RecordingDriver.Message(...).

There are edge cases to check. The shared close records nothing, so no "close" entry appears anymore. The firmware update sequence never listed one, the batch test only counts a particular write, the alarm test takes the first five entries, and the fault-buffer test filters by key, so none of them should care. Message sets data to bytes.Length when bytes are given, while the old helper used the value passed in. For the fault buffer the caller passes 768 with the buffer, so this is only the same if the buffer is 768 bytes long. Its allocation sits above the lines I'm touching and needs a look. Answer now runs for every 0x40 write and Reply ignores null, which matches the old "null means no reply" behaviour.

Beyond this file, the top-level RecordingComm comes out of the existing-tools tests. There Sdo becomes Sent, and Read(key) becomes Reads.Contains(key). Its old Reply took a text argument and sent no 0x40 command, so any text replies there need to pass bytes now. The minimal driver in the tool-screen tests also goes, and those tests now get real listener registration, which they didn't have before, so I should check they still behave.

The dialog tests should keep pinning down the exact write/read order of the firmware update across chunk sizes, the concatenated payload in Data, the connection list and per-axis results in the batch update, the nameplate transfer sequence, and the alarm and fault-buffer requests. The shared driver should make those assertions mean the same thing in every test file.